Comments in the boot scene setup point to internal tracking labels such as "J01" and "J43", which mean nothing to someone reading the code today. The comments should explain themselves without those references, so the code reads cleanly and does not rely on an outside list. Behaviour must not change.

The summary comment on the boot scene class begins "The boot scene (J01):", and the comment above the AFPSCounterContainer object under ConsoleManager ends with "(J43)". Both are opaque tags. The prose around them already says what matters: LoadSceneChange waits for the connection check and the Swrve SDK before loading MainMenu, and the FPS counter container sits under the persistent console object so the counter and the `stats` command live across scenes. Dropping the tags loses no meaning, so I remove them and leave the rest of each sentence alone.

This touches comments only. The calls that build the scene, obj<AudioManager>, obj<ConsoleManager>, obj<AFPSCounterContainer> parented to console.transform, transitionManager() and obj<SocialManager>, stay exactly as they are, so there is nothing to test. Other files are being cleaned up the same way. Once done, a search for similar "J" tags in comments across the project should come up empty.